The gauges don't agree on which train-data IDs they use. The analogue pressure gauge, the digital pressure gauge, the air-flow gauge, the speedometers and the voltage gauge each spell their IDs in their own way. That includes the marker that means "no ID selected", which appears as INVALID, NotSet or nullptr depending on the gauge. As a result, the same quantity, such as brake pipe pressure, can end up bound to different IDs in different gauges. All gauges should use the one agreed set of ID names and a single "no ID" marker. Then every gauge showing a quantity reads the same data, and the code builds against the shared ID list.

In UpdateDevice, the pressure gauge starts `ftd` at ZFtdID.INVALID and always calls ClearOverflow. It then switches on `value`. Cases 0 to 4 each assign one ID to both `ftd` and `device.FtdID`: HLL, HBL, HLK, BZ and ZBH. They also set the dial geometry, which is -135/135 for the first three and the narrower -78/78 arc for cases 3 and 4. At the end, UpdateValue runs only if `ftd` is no longer INVALID. The logic itself is fine. The trouble is the names. This gauge uses short forms like HLL and BZ, while the digital pressure gauge used Manometer_HLL and Manometer_BRZYL for the same quantities. Other gauges use NotSet or nullptr as their sentinel. The names have drifted apart, so gauges can't be relied on to agree.

I'll point every reference at the agreed member names and use ZFtdID.Unknown as the only sentinel. HLL becomes HauptluftleitungDruck, HBL becomes FRM_PRESSURE_HB, HLK becomes Manometer_HLB, BZ becomes BremszylinderDruck and ZBH becomes Manometer_ZEITBEH. Those names mix styles, which is unclear, but they are the names the ID list provides, and the digital gauge uses the same three for HLL, HBL and the brake cylinder. I could add aliases for the old names instead. I'm not doing that, because it would keep two spellings per quantity and let the drift come back. The same renaming has to go into the digital pressure gauge, the air-flow gauge, the voltage gauge, the other gauges that compare against NotSet, the main-pipe gauge constructor, and both speedometers with their `_additionalIDs` lookups. The comment above the initialisation still says INVALID and should be reworded to match.

The out-of-range behaviour must stay the same. For any `value` outside 0 to 4, `ftd` stays at the sentinel, `device.FtdID` is not assigned, and UpdateValue is skipped. That only works if Unknown never equals a real ID, and I should confirm that in the list. A test should check the FtdID for each of cases 0 to 4. It should check that the HLL, HBL and brake-cylinder cases match the digital gauge's IDs. It should also check that an unmatched value leaves FtdID untouched and reads nothing.